The TransportWaysView code has names that no longer say what they hold. The field for the scale-to-start button is called ScaleToStart, but the sibling fields are all called "...Button", so it reads like an action or a flag and not a control. The helper that builds the small coloured hot-point dot is called GetHotPointMaterialFrame, yet it returns a plain round view and no frame at all. The names should match what the code actually is, so the view is easier to read and maintain. Behaviour and appearance must not change.

In this view, most of the secondary controls follow a "...Button" naming pattern: SavedRoutesButton, UserLocationButton, TraceButton and BusButton. The ActiveImageButton for scaling the map back to the start is the one exception, named just ScaleToStart. It shows up in the field declaration, in the property-changed callback that assigns the bound ICommand to its Command, in the constructor, in the SecondaryButtons collection, and in a later list of buttons. Because of the bare name, the line "view.ScaleToStart.Command = ..." reads as if the view had a ScaleToStart member that owns a command, when it is really a button. Separately, GetHotPointMaterialFrame returns a BoxView with an 8 by 8 size and a corner radius of 4. The name probably comes from an older implementation, and it now points readers to a Material frame that doesn't exist.

I'm choosing a plain rename over something larger. I could fold the hot-point dot into a shared style, or restructure how the buttons are collected, but either would add risk to a change that is meant to be cosmetic. I'm renaming the field to ScaleToStartButton and the helper to GetHotPointView. I'll update every reference in this file: the bindable property callback, the initializer, both button collections, and the call site in the stack-layout update that passes the way's TopLineColor.

The AutomationId stays "TransportWaysView_ScaleToStart". UI tests probably look the control up by that string, so changing it would break them for no gain. The bindable property that feeds the command keeps its public name, so XAML bindings are unaffected. Both members are private, which means other files can't reference them. Still, I'll do a quick search to make sure nothing uses reflection or string lookups on these names. The same cleanup pass also removes redundant casts and platform ternaries elsewhere that give the same value on both branches, so I should keep this file's edits equally behaviour-neutral.

No new test is needed. A successful build plus the existing UI tests that locate the button by AutomationId and tap it should show that the command is still wired up and the hot-point dots still render.